The code that caches and reloads the island 2 must-asset data in WebRequest is hard to read. Its locals have meaningless names such as value, value2, @string, string2, island2MustAssetModel2 and island2MustAssetModel3. Anyone tracing how the must-asset list and the opening list are stored in and rebuilt from PlayerPrefs has to keep mapping these names back to what they hold. I want the locals in the save path and in LoadIsland2MustDataFromPrefs renamed so their names say what they hold. Behaviour, stored keys and JSON format must stay exactly the same.

Right now the success branch builds an Island2MustAssetModel from userAssetList.assetList, serializes it into a local called value, and stores it under ISLAND2_MUST_DATA_LIST. When isLoadOpening is set, it builds a second model that holds only userAssetList.openingList, serializes it into value2, and stores it under ISLAND2_OPENING_DATA_LIST. The else branch calls LoadIsland2MustDataFromPrefs(isLoadOpening) into island2MustAssetModel3 and passes it to _onSucceed if it is not null. LoadIsland2MustDataFromPrefs reads the must JSON into @string and deserializes it. When _isOpening is set, it reads the opening JSON into string2, deserializes that into island2MustAssetModel2, and appends its openingList onto the first model's assetList.

Nothing here is broken. The problem is only readability. The numbered and type-named locals hide the fact that there are exactly two payloads: the must-asset JSON and the opening JSON. The comments in the save path explain that the must cache never contains opening entries. That matters for how the loader rebuilds either variant, but it is hard to check against names like value and value2.

I'm going with plain local renames that follow the two payloads. The serialized strings become mustDataJson and openingDataJson in both methods, so the write side and the read side use the same words for the same key. The second model becomes openingAssetModel in both places, and the cached result in the else branch becomes cachedAssetModel. I'll keep island2MustAssetModel as the name of the primary model, since it already describes that object and the loader appends to its assetList. I'm not extracting a shared serialize helper or merging the two PlayerPrefs keys. Either would change structure or the stored format, and that is beyond a naming cleanup. Existing players already have data under both keys, so the format has to stay put.

Each new name lives only inside its own method or block, so nothing else in the project should need to change. I'll still search the file to make sure none of the new names shadows a field or collides with another local in the same method. That matters most for mustDataJson and openingDataJson, which I'm reusing in two methods. I'll also check that the comments next to the renamed lines still read correctly. They talk about the asset list and the opening entries rather than variable names, so they should.

A test should show that behaviour is unchanged. Saving with isLoadOpening on writes both keys with the same JSON as before, and the must key still holds no opening entries. Loading from prefs with _isOpening off returns only the asset list. Loading with _isOpening on and the opening key present returns the assets followed by the opening entries. Loading with the must key empty falls through to the same path as before. A round trip, saving and then loading each variant offline, covers all of this.